When the translation option window fails while it is being shown, the process currently exits as if the user had cancelled it. Callers need to tell a display or setup failure apart from a real user cancellation, so the failure should produce its own exit code.

Right now, when showing the translation option window throws, the catch block closes the window and shows the exception message in a MessageBox, but it leaves `exitcode` alone. Later, the branch that is not the successful path (the one that saves the UI-less translation configuration through `SaveTranslationConfigurationFileForUILessMode`) is a plain else that always sets `exitcode = 9`, the user-canceled code. So an exception looks exactly like a cancel to whatever launched the process.

I'll set `exitcode = 999` in the catch to mark the failure. Because the later else would overwrite it, I'll change that else into `else if (exitcode == 0)`, so that only an untouched code becomes 9 and a 999 survives. This is less intrusive than restructuring with an early return, and it keeps the window-close and message behaviour. This probably assumes `exitcode` starts at 0 before the window is shown, which still needs a look. A test should check that an exception during display ends with 999 and that a normal cancel still ends with 9.